Two faults need fixing. First, a loop that computes section midpoints iterates up to p and reads secx/secy, though it should cover s1 segments from the ecx/ecy arrays, so the computed midpoints come from the wrong points. Second, writing the terminating '\0' into sFormula can overrun the buffer when the formula fills it completely. Both need correcting so results are right and formula parsing does not crash.

In the loop after ktr is set to kTrNew, csx and csy are taken as the midpoint of consecutive points, with p1 running from 1 to p over secx and secy. The inner work over j up to ie compares against xcs/ycs, and it should use the segments of the ecx/ecy polyline, whose segment count is s1. So I switch both the bound and the arrays together. Changing only one would either misindex or still mix data. I should check that ecx and ecy have at least s1+1 entries, so that index p1 at s1 is valid. A test should pin the midpoints for a small known polyline.

Later, ik is incremented and sFormula[ik] is set to '\0'. If ik reaches sFormula.Length this throws. I resize the array to ik+1 just before the write rather than preallocating a larger buffer, because the needed length is only known at that point. A test should feed a formula that exactly fills the buffer.